Line type handling breaks on several edge cases. Looking up a line type by a name the database does not contain fails instead of going on to create it. Collecting line types from layers adds stale or null entries when a layer's line type cannot be read. Parsing a description that ends in spaces, or that ends right after a pattern character, runs past the end of the string and throws. These paths should degrade gracefully, because users work with drawings whose line type data is incomplete or malformed.

Right now the lookup indexes linetypeTable[name] directly. For a name that is not present, that fails instead of giving a null id, even though the code right after it checks id.IstNull to create the line type. I want to ask linetypeTable.Has(name) first and fall back to ObjektID.Null. That lets the existing creation branch run, and I don't need to catch an exception.

In the layer loop, `element` is only assigned when the layer's line type record can be parsed, and it is added to `auflistung` either way. The current comment admits this: when the read fails, the previous loop's element is added again, or null on the first pass. I only add when element is non-null and then reset it to null after each layer. A failed read then adds nothing. I'd rather keep the variable where it is and reset it than move it into the loop, so the change stays small. Callers should no longer see null entries or duplicates. A test with one unreadable layer between two good ones should get exactly two elements back.

The description parser walks forward over spaces with no length check. It then reads beschreibung[indxx], and in the not-found branch it takes Substring(++indxx). A description with trailing spaces after a pattern character runs past the end. So does a pattern character sitting in the last position. I bound the space loop and the character test by Length. I also clamp the Substring start with Math.Min, so it yields an empty string rather than throwing. Tests should cover a description ending in spaces and one ending in a lone pattern character. Whether the outer loop ends cleanly on an empty remainder still needs a look.